Objectives built from definitions misbehave in two ways. On a device whose culture uses a comma as the decimal separator, a Float or Double objective with a target like "2.5" fails to parse or is read as the wrong number, so the same content behaves differently by locale. Separately, checking an objective or asking its percent complete throws when there is no data set to read, either because the property name has no dot and no dictionary is passed, or because the named set is not registered. Targets should read the same everywhere, and an objective with no data should simply count as not met.

In the build step, the Float and Double cases call Single.Parse and Double.Parse on the target strings with no format provider, so they follow the current culture. Authored targets are written with a decimal point, so under something like de-DE "2.5" is misread. I'll pass CultureInfo.InvariantCulture to those four calls and fix the comment, which currently says parsing follows the current culture. Int and Long don't carry a decimal separator in these targets, so I'll leave them as they are. Setting the current culture globally at startup would also work, but it would change formatting for the whole game. Tying the parse to the objective data is narrower.

In Check, a null dictionary is only resolved when the property name contains a dot. An undotted name with no dictionary reaches dictionary.Get and throws, and the comment says so. A dotted name whose set ScoreKeeperBase.GetData can't find also leaves dictionary null, probably with the same result. I'll return false from Check and 0f from the percent-complete path whenever the dictionary is still null after that lookup. This matters for groups: an ObjectiveGroup in Any mode that contains such an objective should report not met, not blow up. I could throw a clearer exception instead, but callers poll these checks, and "no data yet" is a normal state when a set registers late.

Tests should pin down three things. First, an undotted objective and an unregistered dotted one inside an Any group give false from Check and 0 from GetPercentComplete(null). Second, with CurrentCulture set to de-DE, a Float GreaterThan "2.5" and a Double WithinInclusive "2.5" to "3.5" both pass against a value of 3. Third, the test restores the original culture in a finally block.